When the truck unloads at the start of a wave, every living survivor in the team comes out of it. That includes survivors who are away on a night mission. Those survivors should stay hidden until they come back, so that a character is never in two places at once.

Right now the unload routine in SurvivorTruck takes every survivor in SurvivorManager's AliveSurvivorsInTeam and puts each one near the truck. Each gets a random offset inside a unit circle and is then shown. Nothing checks whether a survivor was sent off by the night-mission system, so a character parked far away for a mission appears on the map anyway. I'll find the NightMissionSender and gather the AssignedCharacters from all of its RunningMissions, then leave those out of the unload set. A scene may have no sender, for example in tests or other modes. In that case the away set is empty and the behaviour stays as it is today. Leaving them out here is simpler than hiding them again after they have been placed.

The test should send a survivor on a mission and start a wave. It should wait until all the other survivors are visible and then check that the sent one is not. After the return by truck, the sent survivor should no longer be at its parked position. It should also have gained experience, which is probably handled elsewhere in the mission return path.